The user list page's view model is moving onto a shared base for paged lists, and the page's load logic no longer matches it. The page should still load on first display, stay quiet once the list is known to be empty, and reload after shared data changes.

Today the page decides whether to load with `ViewModel.JiguangUserItems.IsNullOrWhiteSpace()` together with `!ViewModel.IsNoData`. After a data change it clears the list and sets `IsNoData = true` before calling `CheckRefresh`. The new `ViewModelBase` calls its empty-result flag `NoData`. So the page has to use `NoData` in both places. The empty test on the list also has to change. I make it an explicit `JiguangUserItems == null || JiguangUserItems.Count == 0`, which says directly what is meant. A string-style helper on a collection is unclear, and it is probably not available once the view model changes.

Since `NoData` is also bound state, setting it before the reload keeps the empty state in the view model. `CheckRefresh` in the base reloads when `HasChanged` is set. I keep resetting `App.DataModel.HasChanged` only after that reload, so a change made before it is picked up. Other pages that used `IsNoData` probably need the same rename, and I still need to check them.

A test should pin down three cases. With a null or empty list and `NoData` false, the page loads. With `NoData` true and an empty list, it does not load. When `HasChanged` is set, the page clears the list, reloads, and only then clears the flag.